When a player buys a vehicle and then leaves the app without quitting (for example with the phone's home button), the purchase is not saved. If the app is later killed, the apples are spent but the vehicle is lost. Leaving the app must save a purchase the same way quitting does.

Today the save only reflects a purchase after a "quit". The test path is: a session runs 101 frames, clicks UpgradeButton and BuyButton, then clicks BuyVehicleDialog/NormalBuy. At that point "vehiclevehicle0003owned 1" is not in the save yet. On a phone the player usually just sends the app to the background and the OS kills it later, so the write has to happen when the app is paused. The alternative, writing to disk on every buy, would mean many small writes. Hooking the application's pause event covers every unsaved change at once, not only the purchase.

For testing, the test should assert that the owned entry is missing before the pause and present after Host.Pause(). That proves the pause did the save and that it was not saved earlier by chance. The command-line player also needs to act like a home-button press at the end of input when no "quit" has been given. Its header comment should say so.